In ParticleManager's Update, the runner's z position is stored in a local called `ztime`. It is a distance, not a time, so the recycling checks for fire and tree particle effects read wrongly. I want the local renamed to say what it holds, with no change in behavior.

Update reads `runnerTransform.position.z` into a local named `ztime`. It then compares that value with each pooled effect's `transform.position.z` in two places, once for `listFireParticleFX` and once for `listFireTreeParticleFX`. When recycling is on, meaning the mode is not FLAP, any effect more than 4 units behind the runner goes back to its pool, and the rest are re-queued with AddLast. The name `ztime` suggests a timestamp, so the "> 4" check reads like a time threshold when it is really a distance along z. I'll rename the local to `runnerZ`, a name that says whose position it is.

This is a purely local rename. The variable is scoped to Update, so nothing outside the method refers to it, and the only edits are the declaration and its two uses. Logic, threshold and ordering all stay the same. There is no new behavior to test; the existing recycling behavior just needs to compile and run unchanged.